News feed UI code refers to NewsFeedStory by its bare name, and that name is now ambiguous. Those references no longer compile cleanly. Every news feed component should point unambiguously at the config story type, with no change in how the feed behaves.

NewsFeedButton keeps a NewsFeedStory field and takes one in Setup. That bare name probably now resolves to more than one type, likely because another type with the same name has come into scope. Before settling on a fix I need to confirm what introduced the clash. The type the code actually works with is the config-side one, com.torvinex.wolf.newsconfig.NewsFeedStory. Config.NewsHandle returns it, and NewsFeedConfigHelper.GetItem extends it. A plain using directive would not settle the ambiguity if the other namespace is also imported. A per-file alias would work, but it hides which type is meant. Spelling out the full name at each use is verbose, but it is explicit and cannot drift.

The same qualification is needed everywhere the name appears: fields, parameters, locals, and generic arguments such as the List and ItemGrid.Populate types. That covers NewsFeed, NewsFeedSelectorButton, ChatRotator, ChatRotatorItem, NewsFeedButtonContainer, ContactUsCategoryDialog, and the `this` parameter of the helper. NewsFeedStoryItem appears to stay unqualified, which I should double-check. A test should confirm that the project compiles and that opening a story still goes through Setup unchanged.